The example host prints each event that the loaded page raises, but it is silent about the process messages that reach the browser's client. Someone trying out a page or an identity with the example therefore cannot see what traffic actually arrives from the render side, or with what arguments. The example should also print every message its client receives, with the message name and a readable rendering of each argument, nested dictionaries included. Message handling must not change: every message still goes on to the normal client logic. Update the program's description to match.

Today the example browser's CreateWebClient returns a plain KiwiCefWebClient built from the browser itself, a single exact-match BrowserIdentity for the identity from the command line, and the logger. Events raised by the page get printed, but process messages pass through the client's OnProcessMessageReceived unseen. Since the example exists to show what a page does, those messages should be visible too.

The smallest hook is a subclass of KiwiCefWebClient that overrides OnProcessMessageReceived. It writes a line to the console and then returns whatever base returns, so routing and the handled/unhandled result stay exactly as before. CreateWebClient returns this subclass with the same constructor arguments. I'm not changing KiwiCefWebClient itself, because console output is a concern of the example, not of the platform. Routing the messages through the logger was another option, but the example already prints events to the console, so messages belong next to them. This presumes OnProcessMessageReceived on KiwiCefWebClient is virtual or an override of CefClient's, and that its constructor accepts (KiwiCefWebBrowser, BrowserIdentity[], INiceLogger). I should confirm both before building.

For the output line I take the message name and then each argument, indexed from 0 up to Arguments.Count. Each argument goes through a small recursive formatter keyed on GetValueType. Bool becomes true/false. Int and Double use the invariant culture, so a comma-decimal locale doesn't make the argument list ambiguous. Strings are quoted, and dictionaries are rendered as key: value pairs by recursing. Anything else, including lists, binary values and genuine nulls, prints as "null". That is coarse, but it's enough for an example and can't throw. This change needs using directives for System.Globalization and the Xilium.CefGlue namespace, and the class summary needs updating to mention messages.

To check it, I'd run a page that sends a message carrying a string, an int, a double and a nested dictionary, and confirm the printed line uses invariant formatting and recurses correctly. I'd also confirm that whatever the base client does with messages still happens, and that a message with zero arguments prints as "Name()".